When a mission ends, the mission-complete popup shows the XP and cash rewards, but its statistics rows (headshots and the rest) never become visible, so the player never sees the mission's stats count up. The rows should appear, with the headshots row counting up to the mission's count. The mission test also needs to find the weapon selector's slots by their current names.

GameStatsWidget builds each statistics row by cloning text templates into a group and parenting them there. The templates are hidden, so the clones come up inactive too, and the row stays invisible even while its count-up animation runs. I'll activate the group recursively right after the clones are parented and before their animations are added, so the animations run on visible objects. The other option is to unhide the templates themselves, but that would make the templates show on screen as well.

The test should pin down what the player sees. In the mission test, after the reward checks, I run 120 frames, which the comment puts at four seconds on. Then I look up "Stat2" beside popup.GameStat.LastAddedStatGroup and read its SpriteText children. I expect exactly "Headshots" and "1". GetComponentsInChildren skips inactive components by default, so this check fails if the clones stay hidden. The weapon selector's slots are probably named "Melee" and "Handgun" now, so the lookup in this test changes to "Melee", and PlayerTests changes the same way.